Two places build a host playlist from football events the same way: the icon filter handler and the match-list selection handler. Each converts the events, marks this plugin as running, and sets the player's playlist. This is duplicated logic that can drift apart. It should live in one place, and behaviour should stay the same.

Right now handleIconFilter in the filter class calls manage on the reloaded whole playlist and the current player playlist. It then maps each FootballEvent to its toEvent into a new Event array, sets PluginData.Player.runningPlugin to PluginData.thisPlugin, and assigns the array to PluginData.Player.Playlist. The match-selection handler repeats that loop and both assignments for the selected match's getEvents(). It also stores the array in filter.currentWholePlaylist. The order matters: runningPlugin is set before Playlist. Setting the playlist probably notifies the host, which needs to know the owner, so both copies have to keep that order.

I'll move the conversion and handoff into one public static helper on filter that takes FootballEvent[]. It should return the Event[] it built, so the selection handler can keep storing it as currentWholePlaylist without converting twice. The filter handler just discards the result. An empty event array should still yield an empty playlist. A test should check that the returned array matches what the player receives, in the same order, and that runningPlugin is this plugin.